The products OData controller in the MobileSMARTS API does not build against the current libraries, and the other V1 controllers are in the same state. Two things broke it. First, the OData dependency now lives under the Microsoft.AspNet.OData namespaces, not System.Web.OData. Second, ProductsBook no longer exposes its products collection directly. It reaches that data through its current instance. The controller's list, get-by-key, post, put and delete actions need to build and behave as before against the updated packages, so that clients see exactly the same endpoints.

This controller serves products over OData. It returns ProductsBook.Products as a queryable for the collection endpoint. It looks entries up with ProductsBook.Products.FindById in the single-entity get, in post and put (to set hasNoRecords), and in delete before calling ProductsBook.RemoveProductWithoutSaving. The file fails to compile for two reasons. Its using directives point at System.Web.OData and System.Web.OData.Routing, which the upgraded OData package has replaced with Microsoft.AspNet.OData and Microsoft.AspNet.OData.Routing. And the static products collection on ProductsBook is now reached through ProductsBook.Current.

The fix is mechanical. I swap the two OData usings for the Microsoft.AspNet.OData equivalents, so EnableQuery, FromODataUri and the routing attributes resolve again. I also route every read of the collection through ProductsBook.Current.Products. RemoveProductWithoutSaving still appears to be a static call on ProductsBook itself, so I leave that call as it is and only update the FindById argument passed into it. I am not touching logic, including the existing hasNoRecords naming, because this is a migration and not a behaviour change.

The same migration runs across the sibling controllers. Warehouses move to Environment.Current, while Persist stays static. Users and groups move to Authorization.Current and get an alias to Alnotor.Warehouse.Authorization, probably to avoid a name clash with a type from one of the other imported namespaces. I should check whether this file has a similar clash and confirm the remaining controllers are converted too. A test should hit GET on the collection and on a key, POST/PUT an entity, and DELETE it. It should confirm the 404 on a missing key and the 204 on delete still hold, and that lookups go against the current products book.